The mascot's moods are passed around and compared as bare numbers (0, 2, 3, 5 and so on) in the mascot code and in every caller that sets a mood. Nobody can tell which number is "lose" or "anxious" without memorising them, and a wrong number silently shows the wrong face. I'd like moods referred to by name everywhere, with no change in how the mascot behaves.

Today ChangeMood takes an int mood and compares currentMood against literals. Mood 5 is the lose mood, which blocks any further change unless overrideLoseMood is set. Mood 2 restarts the animation by zeroing frame and frameTime. The refresh path calls DefaultMood only when the current mood is 0 or 3, and DefaultMood picks 3 or 0 by game mode: danger in the bottom three rows for Endless, Timer at or below 30 for Timed, and always 0 for Zen. Callers elsewhere pass 1, 2, 4 and 5 for happy, very happy, thinking and lose. The meanings live only in people's heads and in two comments that mention happy.

I'll introduce named integer constants (Idle 0, Happy 1, VeryHappy 2, Anxious 3, Thinking 4, Lose 5) rather than an enum. ChangeMood's parameter and currentMood stay int, so no signature changes ripple outward and the stored values stay the same. An enum would be stricter but would force casts or signature changes at every call site, and probably in the animation code that indexes by mood. Every literal has to map to exactly the same value, or behaviour shifts quietly. That covers the lose guard, the very-happy restart, the refresh check, DefaultMood, and the callers in the board and scoring code. The same cleanup is worth doing for the background colour and edge indices at the same time. A test should pin down three things: Lose still blocks changes unless overridden, VeryHappy still resets the animation, and the refresh only re-evaluates from Idle or Anxious.